The related-object getters for FormLayout and Procedure in this business object load their parent through `GetObjectFromTable` using `LoadRules.PreferDatabase`. Across the business objects, these lookups use several differently named load rules. They should all use the single preferred load rule, so that parent loading behaves consistently everywhere.

Today the FormLayout getter reads `FormLayoutUid` from the row inside the entity read lock. It returns null for `DBNull`, and otherwise it calls `GetObjectFromTable<ListFormLayout>` with `ObjectContext.LoadRules.PreferDatabase`. The Procedure getter does the same with `ProcedureUid` and `ListProcedure`. Other business objects pass other names for what looks like the same intent, such as `LocalThenDatabase`, `PreferExisting`, `PreferBufferedCopy`, `PreferredVersion` and `Cache | IfModified`. Everything is moving to `LoadRules.Preferred`, and this file has to follow. If the older member names are dropped or renamed, this file probably would not compile, though I still need to check whether `PreferDatabase` survives in `LoadRules`.

I am only swapping the enum member. The null handling, the read lock and the setters stay untouched. This way any behaviour difference lives in the one rule. If I tuned each call site separately, the split would remain. The semantics of `Preferred` compared with the database-first behaviour here still need a look. A test should check that both getters return null for `DBNull` and otherwise return the related object, including when an unsaved local copy exists.